Several helper methods in the FennoNia model code put a result into a local variable only to return it on the next line. This adds noise to otherwise short methods. They should return the value directly, with no change in behaviour, so the code is easier to read.

In this file, the path helper builds an absolute path with Path.Combine from the assembly folder and the relative path, stores it in fullPath, and returns that. RetrainPipeline calls BuildPipeline, fits the pipeline on trainData into a local named model, and returns it. Neither local is read anywhere else and neither gets a breakpoint-worthy name, so they only pad the methods. The regression-side file has the same pattern in its path helper, its RetrainPipeline, and the two places where the trainer is appended to dataProcessPipeline, so I'll clean those up too to keep the two files consistent.

Returning the expressions directly does not change the order of evaluation or any side effects. Path.Combine and pipeline.Fit run exactly as before. This is a pure readability refactor, so no new test is needed beyond making sure the existing build and any training runs still succeed.